The same story wiring is written out by hand in several world-building places: dialogs that send a function to the story object when they close, and world cutscenes with timed events. The setup should live in one place so every story moment is built the same way.

This file has two private static helpers. StoryEvent marks a dialog to call a function on the story object when it closes, setting TriggerSpecificEvent, Caller, FunctionName and OnCloseDialog. StoryCutscene adds a Cutscene under w.Cutscenes and sets its Events and Duration. Elsewhere, the totem dialog, the magic-stones dialog and the crabs-totem and barrel cutscenes set the same fields inline. I want those call sites to use the helpers. So I am moving both helpers next to CutsceneEventAt, which is where the other story-cutscene builders live, and deleting them here so each is defined once. Because the call sites use them unqualified, this is probably one partial class.

In their new home, StoryCutscene hands off to BattleCutscene with w.Cutscenes.transform as parent, so battle and world cutscenes share one builder. I still need to confirm that BattleCutscene sets Events and Duration the same way. A test should check that cutscene_totem, cutscene_crabs_totem and cutscene_raymond_after_scraps2 keep their names, parents, durations and timed events. It should also check that dlg_elenna_02 and dlg_tom_stones still send ActivateAnimBell and TeleportToSepronDoor when they close.